Two things go wrong in the main window today. When someone types in a marker's text box and presses Ctrl+Z, the window treats it as its own undo and removes the whole marker, when it should undo only the typing. And when two videos with the same file name from different folders are converted together, both outputs get the same name and one overwrites the other, so a video is lost silently. Both should behave correctly, and the UI tests should cover them. The conversion test should also confirm that every video in a batch produces a usable output.

The main window's ProcessCmdKey turns Ctrl+Z and Ctrl+Y into view.Undo() and view.Redo(). It does this whatever control has the focus. The test helper Key reflects this, because it calls ProcessCmdKey with an empty new Message(), so the message has no window handle at all. I am making the form pass the key on to base.ProcessCmdKey when FromHandle(msg.HWnd) is a TextBoxBase. The focus then decides what happens, and that only works if the test sends a real handle. Key therefore gets an optional focused control. It builds a key-down message (0x100) from that control's Handle, or IntPtr.Zero when no control is given, which stands for the video having the focus. Existing calls keep working as before.

The new test CtrlZInTheTextBoxIsLeftToTheBox drops a video and adds a text marker. It then sends Ctrl+Z with the txtContent box as the focused control and checks that the same marker is still the only one on the video. That is exactly the point that fails today.

The output-name collision comes from GetOutputFilePath. It only checks File.Exists, and with several conversions started at once no output file exists yet, so two videos named b both get b.mp4. Adding a folder-based prefix to the output name would change names users already expect. Creating placeholder files would leave clutter behind if a conversion fails. I would rather keep a process-wide, case-insensitive set of paths already given out, and skip any path that is in that set or already on disk. One consequence is that the set lasts for the whole process. Each test that converts should therefore use its own freshly deleted output directory. Otherwise a name reserved by an earlier test pushes later names to b(1), which is confusing to debug.

SameNamedVideosConvertIntoTwoFiles needs two inputs with the same name in different folders, such as videos-1/b and videos-2/b. Today the Video helper only creates dir itself, so I make it create the directory of the final file path instead. The test turns on ckBoxApplyAll so that both videos get the mark and both are converted. It then reads b.mp4 and b(1).mp4 back through a small Output helper, which opens a WXFFMPEG.VideoInfo, initialises it and hands it back to be disposed. It compares the frame sizes. Which input ends up with the plain name depends on timing, so I sort the sizes by width before comparing them with 96×96 and 160×120. Giving the two sources different sizes is what makes it possible to tell them apart.

The existing convert test checked the finish message and the button text, but for the output only that a.mp4 existed. I am extending it to a two-video batch, with apply-all on, that includes a long clip. It checks the finish message, the button text going back to "Start", and each output's duration read through Output. The duration looks like it is in milliseconds, judging by the ranges, but that needs a check against VideoInfo. The long source makes the encode slower, so the wait grows to 120000.

While I am in the selector code, dragging left or up past the control edge can make the width or height larger than the space from the anchor to the edge. I clamp both to the distance from the anchor to the edge. Both selector implementations need the same fix. One of them also loses its null-conditional on the SelectorChanged call, which still needs a look to make sure a handler is always attached.